The code that reads the strategy symbol file picks each column by a bare number: symbol, expiry, option type, strike and account. The account field is even read in two styles, a raw number in one place and a named offset next to it. This makes the column layout hard to follow and easy to break when the file format changes. Every column access should go through one named description of the layout. The behaviour must stay exactly the same: instrument lookup, instance naming, duplicate detection and the error list.

Each line of the symbol file is split into symbolFileToken, and the lookup branches on its contents. If the second token is "NA", the row is an equity, found by name in EquityInstrumentContainer. Otherwise, if the third token is "NA", it is a future, matched by name and by expiry. Expiry is compared as yyyyMMdd after reformatting ContractExpirationString from ddMMMyyyy. Any other row is an option. The third and fourth tokens are parsed as OptionType and strike. A failed parse leaves the default type and a strike of 0, and the lookup runs anyway. When an instrument is found, the instance name is built as the line number, the strategy name, the display name, the fifth token, a "#", and symbolFileToken[TOKEN_INDEX_ACCOUNT + 5]. When nothing is found, lineNo_symbol is added to the error string.

The problem is readability and consistency, not a wrong result. Indices 0 through 4 are literals spread across three branches, the instance-name line and the error line. The account column already has a named constant, yet the same expression reads it as [4] right beside [TOKEN_INDEX_ACCOUNT + 5]. Anyone changing the file layout has to hunt down every literal. Missing one would quietly send a lookup to the wrong column, and a quiet mismatch is worse than a crash here.

My plan is to give each column a named index: symbol, expiry, option type and strike price. Every access then goes through those names and TOKEN_INDEX_ACCOUNT. I keep this as a pure renaming. I won't parse the row into a small record, because that would reshape the loop and the duplicate-check code around it for little gain. The constants need the values 0, 1, 2 and 3, and I have to confirm they are declared beside TOKEN_INDEX_ACCOUNT with exactly those values. The key thing to check before swapping symbolFileToken[4] for symbolFileToken[TOKEN_INDEX_ACCOUNT] is the value of TOKEN_INDEX_ACCOUNT. If it is not 4, the instance names change. That would break duplicate detection against instances that already exist, and the position view would list them differently. I also leave the [TOKEN_INDEX_ACCOUNT + 5] expression alone. What that column means is unclear to me, and renaming it is outside this change.

Edge cases stay as they are. A row with too few tokens still throws on indexing, and nothing here adds or removes a bounds check. The "NA" comparisons stay case-sensitive while the name and expiry comparisons stay case-insensitive. The option branch still runs with default values on a parse failure. DateTime.ParseExact on ContractExpirationString can still throw for a badly formed container entry. I should not fix any of these quietly under a refactor label.

The comment above the branches says "(column 2) selects futures". That is the zero-based index of the option-type field, index 2, and it still reads correctly against the names. Nothing outside this method should need to change. It is probably worth searching the rest of the plugin for other literal indexes into symbolFileToken, so the layout is described in just one place.

A test should load a small symbol file with one equity row, one future row and one option row, plus one row whose symbol does not resolve. It should assert that the same instruments are chosen as before and that the instance names are byte-for-byte identical, including the line-number prefix and the account segment. It should also check that the error message still contains lineNo_symbol for the unresolved row. A second run on the same file should show that duplicate suppression still matches the names already created.